The password store of a profile lets callers list every password record and the saved ones, but there is no way to list the sites the user chose never to save a password for. Users need that list, for example to show or manage those sites.

Today `All` asks the engine through `GetAllPasswords` and `AllSaved` through `GetSavedPasswords`, and both map the result with `ToPasswordRecords`. I know of no engine command that returns only the never-saved records. So rather than add a new call on both sides of the IPC channel, I take the set difference: every record that is not a saved one. That means a LINQ `Except` of `AllSaved` from `All`, turned into a list, so callers get a fixed `IReadOnlyList` like the other properties.

The catch is equality. Each read builds new `PasswordRecord` objects, so `Except` only works if `PasswordRecord` compares by value. I still need to check that, or the result will hold every record. `Except` also drops duplicates. The two reads are separate round trips, so a change made between them can skew the result. A test with stubbed commands and overlapping sets should check that only the unsaved records come back, and that the list is empty when everything is saved.